When two threads calculate fees at the same time, a pool type selected on one thread can overwrite the payment fee another thread is using. Each thread must keep the fee for its own pool type so that concurrent calculations produce correct amounts.

FeeCalculation is static. It exposes Fees and PoolTypes lists, a SetPaymentFee(poolTypeId) method and a PaymentFee property. PaymentFee is probably held in a single static field, so every thread shares it. If thread A sets pool type 1 and thread B then sets pool type 2, A reads B's fee. I need to look at how PaymentFee is stored. Making it per-thread, with ThreadStatic or ThreadLocal, fits the existing static API without changing every caller. Passing the fee through UpdateCaseFee explicitly would be cleaner, but that changes many call sites. I also need to check whether anything sets the fee on one thread and reads it on another, for example from a task continuation.

The test should save the real Fees and PoolTypes, replace them with two fees and two pool types, and call SetPaymentFee(1) on the test thread. A second thread then calls SetPaymentFee(2) and is joined. The test asserts the test thread still sees fee Id 1, and a finally block restores the saved lists.